On the stock transfer page, scanning a GS1-128 barcode into the barcode field works for the item search, but several later steps still send the raw scanned text as the item code. Three steps are affected: looking up origin locations for a lot, checking that a serial number exists in the origin warehouse, and building the transfer line. A scanned code that carries the item plus other data then matches nothing or records the wrong item. These steps should use the same item code the search uses, so scanned transfers behave like typed ones.

On this page, realizarBusqueda already passes the item code extracted from txtCodBarras. Three other places still use txtCodBarras.Text as it is. When the lot field is filled, RellenarUbicaciones filters the origin locations by the raw text. The serial check calls StocksService.GetExisteNSerieAlmacen with the raw text. The transfer's IDArticulo is set from the raw text in the branch that is not plate mode. The comment above the lot lookup even points out the mismatch with realizarBusqueda. For a plain typed code the raw text and the item code are probably the same. For a GS1-128 scan, the raw text includes the (10) lot and other segments, so the locations come back empty and the user is told there are no origin locations for the lot. The serial check fails the same way.

I don't want to store a cleaned code in a field, or overwrite txtCodBarras, because the field may still be read elsewhere as raw input. Instead I extract application identifier "01" with Utils.GetTrozoCodigoBarras at each point of use. That is the call realizarBusqueda uses, and the other stock pages (inventory, labels, adjustments) are getting the same treatment for IDArticulo. The call is async, so each call site awaits it inline. All three sites are already inside async code. The plate-mode branch of IDArticulo stays as it is. I'll update the lot comment to describe the new, consistent behaviour.

A test should scan a GS1-128 code containing "(01)" and a lot on this page, then check that the origin locations load for that lot. It should check that a serial lookup succeeds for a scanned serial item, and that the recorded transfer names the bare item code. A plain typed code should still work unchanged.